The exam form builds its image paths with a backslash after the program folder. It does this for the notes tick image and for testlet question images. On systems where the path separator is a forward slash, these files cannot be found. The images should load on any platform.

Right now frmexam joins My.Application.Info.DirectoryPath to a file name with a literal backslash. Two places in this file do it: the notes button image correct.gif, shown when strnotes is neither "NA" nor empty, and the testlet image named by readertestlet(3). Where "\" is not a directory separator, Image.FromFile gets one mangled file name and fails. A forward slash is accepted as a separator on Windows and elsewhere, so using it fixes both cases with the least disruption.

Path.Combine would be cleaner. But the other partial-class files compare picture box Tag values against strings built by the same concatenation. They must all build paths the same way, or the toggle and full-screen checks stop matching, so I am changing them all to "/" together. The value in readertestlet(3) may itself contain backslashes; that still needs a look. A test should confirm that correct.gif and a testlet image load, and that the toggle Tag comparisons still match.